The module code doesn't build. Its teardown calls a navigation-graph method that doesn't exist, and its mobile-object update declares a local whose name hides the method it calls. Several module flag values are also bare numbers with no names. Modules must compile and clean up their navigation nodes on removal.

In the update block guarded by hasFlag(524288), the code declares a bool named isOperational and initialises it from isOperational(). Inside that scope C# resolves the simple name to the local being declared, so the call fails to compile instead of reaching the method. I could rename the local, but qualifying the call as this.isOperational() is the smaller fix. It leaves the following "if (isOperational)" and the animation check unchanged. In teardown, each navigation node goes to NavigationGraph.getInstance(getLocation()).removeMode, but the graph only offers removeNode. That method unlinks the node from each of its links and drops it from the node list. Another file has the same typo in its loop over NavigationGraph.getInterior(), so it has to change as well.

While I'm here, I want names for three flag values the module checks: 1 for the dome light at night, 131072 for the control panel that needs a built interior link, and 262144 for the operator space. Moving the existing call sites over to these names, and 524288 along with them, still needs a look. A test should pin down that the project builds, and that removing a module leaves none of its nodes in the graph and none of its neighbours still linked to them.